Loading the application's stored settings is fragile. When an old XML settings file is converted to the newer format, the old file can be lost even if writing the new one failed. Worse, if reading a settings file throws, several settings objects (general application settings, diagram zoom, guided tour, analysis history) stay null, and later code that uses them fails. Loading should never leave these settings missing: a bad or unreadable file should fall back to sensible defaults. Old files should be deleted only after their contents are safely written in the new format.

The loaders follow one pattern. Each one reads the protobuf file if it exists. If it does not, but an older XML file does, the loader deserializes the XML and calls the matching save method: SaveRecentProjects, SaveRegistrationDetails or SaveGeneralApplicationSettings. Then it deletes the old file or files. Everything sits inside a try/catch that only calls VETraceHelper.WriteException. So if deserialization throws, the property keeps whatever it had before, which on first load is probably null. For AnalysisHistorySettings the defaults with all five Is*Checked flags set to true are built only in the "file missing" branch, so a corrupt file leaves that property unset too.

The migration has two weak points. First, I am relying on the save methods to do exactly "write the proto file and set its security". I still need to check their bodies, but they probably catch and log their own exceptions. In that case File.Delete runs right after a failed save and the user's only copy of the data is gone. Second, if the save does throw, the exception escapes the migration and lands in the outer catch, and the rest of that load is skipped.

For the migration paths I will call VECommonSerializeHelper.ProtobufSerialize and VEFileSystemHelper.SetFileSecurity directly, with File.Delete placed after them. A failure in either then stops the delete, and the old XML stays for the next attempt. For recent projects and general settings I wrap those three steps in their own try/catch. That way a failed write is logged, but the values already deserialized stay in memory and the app keeps working this session. For registration details I make the same direct calls, keeping delete last, and leave any failure to the existing enclosing handler. I prefer this to changing the save methods, because other callers probably depend on how those methods behave today.

For the null problem I add fallbacks in the catch blocks. DiagramZoomSettings and GuidedTourSettings get a fresh default instance. For GeneralApplicationSettings I only create defaults when the property is still null. If the failure happened after a successful read, the loaded values are kept. The defaults are SendStatisticInformation true, the default export folder, caching enabled, and the default cache base directory. I should confirm these match what the non-migration fresh path sets, so both routes agree. For AnalysisHistorySettings I restructure the method. A successful deserialize returns early. Both the missing-file case and the exception case fall through to one block that builds the defaults, so the default values live in one place.

Edge cases to keep in mind. If the old general settings exist as two files, both are deleted only after the new file is written. If deleting the first file succeeds and the second fails, the exception is logged and the migrated proto is already in place, which is acceptable. An empty or truncated proto file should now land on defaults rather than null.

Tests should pin down the following:
- A corrupt proto file for each of the four settings produces a non-null object with the expected defaults. For analysis history, all five flags are true whether the file is missing or corrupt.
- When the proto target cannot be written, a migration leaves the old XML file on disk and the in-memory values populated.
- A successful migration produces the proto file and removes the XML file.